When a transfer is opened, its read-only state is backwards. Users who have the right permission see the transfer as read-only, and users without it can edit it. A second problem: transfers created at the current service are not recognised as local when the transfer number holds more than the service's base number. So a user with the permission should be able to edit their own in-progress transfers, and other users should not.

Today the switch on the transfer's state sets isReadOnly = isUserAllowed in the in-progress destination cases, in the finished store-to-store case, and in the default case. That is inverted. An authorised user gets a locked screen and an unauthorised one gets an editable one. The fix is to use the negation in all three places. Every other path that forces isReadOnly = true stays as it is, including finished transfers that are not store-to-store.

The default case also compares BaseNUR with the whole value from long.Parse of NoTransfert. The transfer number probably carries more than the base number, which would explain why the match never happens. I'll mask the parsed value with 0x3FFF and compare only the low 14 bits. I'll keep the existing long.Parse behaviour, which still throws on a non-numeric number; changing that is out of scope. Other code that builds or compares transfer numbers may assume the same layout, so that still needs a look.

Tests should check each state with an allowed and a disallowed user. They should also check a number whose low 14 bits equal BaseNUR but whose higher bits are set, and a number whose low bits differ.